A plain 3D document node (class 1004) whose lookup adds no icon ends up with no icon, font colour or illustration. It should get the "Default" appearance, as the rule promises for zero or one icon, so these nodes look right in the tree.

Near the end of the appearance code in the common import code, a comment says that when at most one icon was added, the first appearance of every entry whose property names include "Default" is also added. The condition only checks that NodeIcon is null or that its Count equals 1. So when a caller passes in an empty list and nothing matches, Count is 0 and the default step is skipped. That is the plain-3D case. The fix is to make the test `Count <= 1`, which matches the comment. The null and single-icon paths behave as before. I could instead have callers pass null rather than an empty list, but callers normally build an empty list, as the tests do, so fixing the condition is simpler and covers every caller.

In SettingsTests, next to the existing appearance checks, I will call GetNodeIcon with a temp entity result for class 1004 and a NodeAppenrence holding an empty icon list. The test will assert one icon, a blue font and the illustration "三维文档". The configured Default entry probably supplies these values, so I should check the test settings before relying on them.